The graduation-thesis review page is meant to offer "export a Word document with comments" (导出带批注的Word文档). Today a user gets per-paragraph review opinions only on screen. There is no way to take those opinions back into the student's .docx as ordinary Word comments. Teachers want a copy of the original document where each opinion with an issue is a comment anchored on the paragraph it refers to. Students can then read and resolve them in Word. The original file must stay untouched, and opinions whose paragraph can't be located should still appear somewhere instead of being dropped.

The review service returns a list of ReviewResult items, each with a ParagraphIndex, an IssueType, a Comment and a HasIssues flag. The index refers to the parser's List<ParagraphInfo>, not to anything in the Word file itself. Each ParagraphInfo carries a WordDocumentIndex, which I take to be the position among the body's direct paragraphs. So the mapping is two steps: result index into paragraphs, then WordDocumentIndex into the body's direct Paragraph elements. Nothing currently writes anything back to the document. The review page, which I'm building alongside this, needs a single call that takes the source path, a destination path, the parsed paragraphs, the results and an author name, and reports how many comments it wrote.

I'll put this next to ReviewOptions as a static ReviewCommentExporter.Export using the OpenXml SDK directly. Going through a heavier document-operation layer would be overkill for appending comments. I copy the source to the destination with overwrite and open the copy for editing, so the original is never modified. The body's direct Paragraph children are the anchor list. Enumerating all descendants would break the WordDocumentIndex meaning, because table-cell paragraphs would shift the numbering.

For the comments part, I reuse an existing WordprocessingCommentsPart if there is one, otherwise I add one. Its Comments root is created if missing. Documents that already have comments must not collide on IDs. I therefore start at one past the largest numeric Id already present (non-numeric ones count as 0), or at 0 when there are none.

For each result I only consider items with HasIssues and a non-blank Comment, so praise entries and empty results are skipped. If either index is out of range I fall back to the first body paragraph rather than dropping the opinion. If the body has no paragraphs at all I return 0 before touching the comments part. The comment text is "[IssueType] Comment", split on newlines into separate paragraphs, with Space set to Preserve. Author is the supplied name and initials are its first character, or "R" if it is empty; the date is now. In the target paragraph the CommentRangeStart goes right after ParagraphProperties if present, otherwise first, because pPr must stay first. The CommentRangeEnd and a Run holding the CommentReference are appended. Several comments on one paragraph simply nest ranges, which Word accepts. At the end I save both the comments and the main document.

A test should cover several cases. Comments should land on the right paragraph through the WordDocumentIndex indirection. An out-of-range index should end up on paragraph 0. A pre-existing comment with Id 5 should make new IDs start at 6. An empty author should give "R" initials. Multi-line comments should become multiple paragraphs, the source file should stay byte-identical, and the return count should equal the filtered item count. The page side still needs a look: it should offer a save dialog and pass the teacher name. The parser probably only fills WordDocumentIndex meaningfully for .docx, so export is probably only sensible for .docx input.